The inventory, chest, hotbar, item-preview, craft-in-place and take-back tests still rely on a stone, a rope and a hat (102, 103, 104) that exist only as hand-written fixture definitions in the test setup. The game already ships a fibre (2701), a cloth (2702) and a helmet (2710) that can play the same parts. These tests should run on the shipped items, so they exercise real content and the extra fixture items can be dropped. Names and comments should follow, with cloths and fibres where ropes and stones stood. Coverage must stay the same.

Today the inventory command tests build their items from prototypes 102, 103 and 104. The shared setup in ControlCommandTests defines these by hand as a stone stacking to 10, a rope stacking to 5, and a hat stacking to 1 that equips to HEAD with empty passive skill and attribute lists. The same setup comment already lists the shipped fibre 2701, cloth 2702, helmet 2710 and loom 2704. So we keep two sets of items for the same jobs, and the fixture set proves nothing about the content players actually get.

I plan to map each fixture item to a shipped one by role. The stone becomes the fibre, the rope becomes the cloth and the hat becomes the helmet, and I rename the locals to match: stones to fibres, rope to cloth, hat to helmet. The spare head item `cap` keeps its name and now also uses 2710. Test names that mention the old items change as well, for example the extract test becomes DestroyRemovesPartOfTheStackAndExtractTurnsTheHelmetBackIntoItsCloths. The header comment should name the shipped items instead of stone, rope and hat. I prefer this to keeping the fixtures under new names because the setup already loads the shipped prototypes, and the aim is to stop depending on invented content.

The inline recipe fixtures need the same remap. Recipe 9700 now yields 2710 from two extractable 2702, and its asset path becomes Recipes/Ylands8Helmet. The bench recipe 9703 now consumes three 2701. The bench itself (108, workstation 301) stays a fixture because nothing shipped plays that part, so the setup comment should describe it as the thing the inventory tests build in place.

The main edge cases are the properties the old fixtures guaranteed. The tests put 7 fibres in one stack, add 4 fibres for the bench, place from a stack of 3, and keep 2 cloths in one chest slot. They also count whole stacks afterwards, for example 7 fibres after CmdContainerTakeAll. So the shipped fibre probably has to stack to at least 7, and the cloth to at least 2, or the counts and slot swaps would split across stacks. That still needs a look at the shipped definitions. The helmet must equip to EquipmentSlot.HEAD, be unique per stack so `helmet` and `cap` stay separate entries, and leave the player alone when worn. The extract test also needs 2710 to carry no shipped recipe that conflicts with 9700. The take-back and place tests need the fibre to be placeable on the grid as the stone was, which is also worth checking.

Other files use the same fixtures and must move in the same step. SoundEffectTests equips 104, WorldUpdateBusTests removes a 102 stack, and PlaceTests places one 102. They all switch to 2701 and 2710, with their comments updated. Once nothing references 102, 103 or 104, I drop the _Ylands8Stone, _Ylands8Rope and _Ylands8Hat definitions from LoadItemDefinitions. A later edit then cannot quietly bring them back into use.

The assertions themselves do not change, only the prototypes behind them. The tests should still check that a whole stack dropped on an occupied chest slot swaps with it, and that an equip from the chest empties the slot. Unequip-and-deposit should wear the cap and store it on the player. Destroy should leave 4 of 7, and extract should give back 2 cloths and no helmet. The place craft should leave 1 fibre with the bench at the preview position, and take-back should restore 3 fibres. If any of these fail on the shipped items, that is a real finding about the content, not about the tests.